The end-to-end test of the pivot-table export checks only cell text and values: labels, the "no data" marker and the footnote. It never checks formatting, so a regression that drops the bold title from the style INI, or ignores a per-table cell background colour set in the tables INI, would go unnoticed. The test should also cover the styling path: the title cell's bold font, and a data cell filled with the colour its own table definition asks for, while its value still renders correctly.

The fixture writes a small work folder, including VelnoTro_Tables.ini with an OUTPUT_SHEETS section and two table sections, POV_t1 and POV_t2, each with only a content line. The assertions then open the generated workbook and check A5 reads "South", C5 is empty because the data file has "#", and A7 carries the footnote from VelnoTro_ENG.ini. Nothing looks at Style, so the styling code runs but its output is never pinned.

I want to exercise two style sources at once. For the per-table override I add a "!CELL.BGCOLOR=#FFFF00" line to the POV_t1 section only, right after its content line, so the override belongs to that one table. I still need to confirm that the tables INI reader accepts a "!"-prefixed key inside a table section and passes it to the cell styling. For the title I assert A1 is bold; that rule probably comes from the style INI the fixture already points to through velnotro.ini, and I should check the fixture really sets bold titles there rather than relying on some default.

The assertions are that A1's font is bold, B4's text is "11.3", and B4's fill background reads "FFFFFF00". The library reports colours as ARGB, so the six-digit #FFFF00 should come back with an FF alpha prefix; comparing against "FFFF00" would fail for the wrong reason. Checking B4's text alongside its fill makes sure the cell I test is a real data cell, and that applying a fill does not disturb the value or its number format. I leave POV_t2 without an override. No production code needs to change for this; it is a fixture line and three assertions.